The income/expense form's save step still uses the old counter kinds, CCounterNumberType.IncomesExpenses and ExpensesExpenses, so it no longer matches the reworked counter naming. New income and expense records should get their numbers from the same counters as every other place that numbers them.

When a new record is saved, the form calls CDataProcesses.UpdateRecord with CCommon.OnSaveRecordForNewCounter. It passes the row and a counter type chosen by IncomeExpenseType. Today that type is IncomesExpenses or ExpensesExpenses. The counter enum is being renamed to plain kind names like Incomes, Expenses, IncomeReceipts, SellCampaigns and SellDiscounts. The income/expense list form already takes its default IncomeExpenseNo from Incomes or Expenses. If this save keeps naming the old members, it probably won't compile. Even if it did, a save could draw from a different counter than the one that filled the default.

The fix is to use Incomes and Expenses here too, so the default and the number assigned at save come from one counter. I keep the Income/Expense ternary, the argument array and the other parameters as they are. I still need to check OnSaveRecordForNewCounter and any other place that names the old members. A test should save a new income and a new expense and check that each takes the next number from its own counter, matching the default the list form showed.